When a gateway asks the client for its logs over the control channel, the client does not collect them. Instead it answers that log collection is not supported (-33000). Support staff therefore cannot get a client's logs through the gateway. The client should package its logs and upload them to the session's controller under the gateway's request id and hostname. If that fails, the gateway should receive the failure as its answer.

Today `ControlChannelFactory.HandleSendLogs` throws `NotImplementedException`. `ControlChannelClientRpcService` turns that into the -33000 "not supported" error. The factory already holds a `LogPackageHandler`, so zipping is available, but it has no means of reaching the controller. My plan is to give the factory an `IRemedyActionHandler` and have it call `SaveLogsAsync` followed by `UploadLogsAsync(id, hostname, zipPath)`. The handler probably deletes the zip after uploading; that still needs a check. `HandleSendLogs` is synchronous, so I block on both calls. Any exception then reaches the RPC service's general catch, and the gateway gets -32000 with "Failed to collect logs." plus the message. I prefer that to a fire-and-forget upload, because the gateway's reply should reflect whether the upload actually happened.

This file, `GatewayLogicFactory`, builds the `ControlChannelFactory`. It needs the handler as an extra constructor parameter, which it then passes through. Its caller supplies `_controllerApi`, and the test `PromptSession` wiring needs a real `LogPackageHandler` and `client.Api`. A test should cover two things. First, a send-logs request produces a zip named after the id and hostname on the controller, and that zip contains settings.json. Second, once the session is logged out, a second request throws `RemoteInvocationException` with -32000 and the "Failed to collect logs." prefix.